The blank game scene built for --play and the tests gives every widget array only one entry per seat. Two arrays hold more entries than that: uiMainOper's btnArr and uiSfItem's objItem. Code indexes them alongside a fixed table, so reaching past the seat count fails. The scene should give those arrays their full length, so that leaving a desk and settling a hand work.

Today the loop that fills a component's serialized fields either takes a same-object part or builds a blank through Blank. Arrays come out ArrayLength long, which is sized to the seats. That is fine for seat-indexed arrays. It is probably too short for uiMainOper.btnArr and uiSfItem.objItem, which the game code indexes beside a fixed table. When the new table test presses Leave after a hand, or settlement fills its item rows, it likely hits an index past the end. I add a small table keyed by (owning type, field name) that gives 8 for btnArr and 10 for objItem. I swap ArrayLength in only around that one Blank call and restore it right after. That keeps nested blanks for every other field at seat length.

I don't want to raise ArrayLength everywhere. That would change every seat-indexed array, and code that loops over array lengths could then see phantom seats. The restore runs even when no override matches, so the value stays as it was. The test should pin down that Leave moves to a new desk, that Back during a hand is refused with a tip, and that Back after a hand returns to the hall.